The three rule test classes (tender, bid and on-site) each keep their own copy of the red ★ failure marker and their own helper that checks a failed result's findings. The copies have already drifted. The tender one always adds the marker. The bid one adds it only to findings without markup. The on-site one never adds it. Anyone writing a new test has to remember which rule their class follows. I want one shared definition of the marker and one findings check, used the same way across all three classes, with the tender tests behaving exactly as they do today.

Right now TenderRuleTests declares its own Fail constant, the literal red ★ span. It also has a private AssertFindings that asserts the result is "未通过" and then compares the sorted FalseList against the expected strings, each with Fail put in front. BidRuleTests and OnSiteRuleTests each hold a near copy, but they differ in one way: how they treat the prefix. Bid adds Fail only when an expected string does not start with "<". On-site adds nothing, so its callers write Fail + ... themselves or pass Encoded(...). That drift is the real problem. Three helpers share one name but follow three rules.

I'll move both pieces into the shared static Data class, which all three test classes already use for Rules, Unit, Bid and the sample files. The constant becomes Data.Fail. Data.AssertFindings takes the bid variant's rule: a finding with no markup gets the ★ prefix, and one that already starts with "<" is left alone. That rule is the only one of the three that serves every caller. Tender callers pass plain messages and still get the prefix. Bid callers can mix plain messages with the odd literal "<span class=r_f>★</span>..." form, whose unquoted class attribute the helper must not touch. On-site callers already pass strings that start with the marker. Encoded presumably produces something that starts with markup too, so it passes through unchanged, but I should check Encoded before relying on that. Data will need a using for Xunit to call Assert.

I could also have fixed the tender helper and left it in place, or given it a flag for whether to prefix. But a private helper per class is exactly how the three came apart. A boolean parameter would just carry the split into every call. A single rule keyed on the leading "<" keeps the call sites as they read now.

In this file every AssertFindings call becomes Data.AssertFindings, and the private helper goes away. I'll keep the local Fail, now pointing at Data.Fail rather than repeating the literal. The other classes keep theirs the same way, and some tests probably still build expected strings with it directly. The level-1 warning checks compare against the "b_f" ☆ span literally. They don't go through the helper, so they stay as they are.

The one behaviour change for the tender tests is the edge case where a finding's text naturally begins with "<". Under the old helper it would still have been prefixed. Under the shared one it won't. The tender messages all open with a table or fee name, such as 分部分项表, 措施项目表, 需评审材料表, 材料设备暂估价, 甲供材料或设备, 安全文明施工 or 规费, so none should trip it. A future message that starts with markup would need its expected string written out in full.

As for testing, the existing tender facts already pin the behaviour down. They cover the zero-quantity check at levels 0, 1 and 2, duplicate and gapped codes, empty sequence numbers, the 措施项目 name mismatches, the three material tables, and the fee rate and base checks. Each must still see "未通过" and the same unordered set of ★-prefixed findings. If any of them now fails, the shared rule has changed what the tender tests expect, and I'd revisit it before touching the messages.